In the arrow-based auto measurement, the percentage is held in a variable oddly named `pct2`, though nothing nearby seems to need a second percentage. The name is confusing to readers. It should be given a plain name, and behaviour and log output must stay exactly the same.

In the arrow branch of the auto measure, the code computes the percentage as 100 × arrow / w, clamped to 0–100. The comment above it explains that the base is the strip width, not BarRightX−BarLeftX. The value is logged as "Auto measure (arrow)" with one decimal and returned in a BarReading with ArrowX set to x0 + arrow. The variable is called `pct2`. It is unclear why: the suffix suggests a second, competing percentage, which sends a reader looking for a first one. Renaming it to `pct` is the whole change.

The formula, the clamp, the log text and the returned fields all stay as they are. The one thing I must check first is that no other `pct` is already declared in an enclosing scope of this method. In C# that would be a compile error, and it may be why the suffix was used. No test should change, because the percentages and the log output are identical.